The administrator login must refuse anything the program cannot verify. When the stored administrator values do not decrypt, such as the placeholders in the published source, the login should fail with the usual "Administration login attempt failed." message. An empty pair must fail the same way. "logout" should still log out. Okay should be enabled by a non-empty password alone.

Today clsEncrypt.Encrypt_it_fn and Crypt_rc4_fn hand back text that is not hexadecimal unchanged, and report success. The Okay handler compares the typed user name and password with those decrypted values. So a stored value that never was a cyphertext can still be matched by what is typed in. I am changing both decryptors so that a non-cyphertext gives "" and a failure. Once that is done, an undecryptable value and an empty typed field would be equal, and an empty pair would match. To stop that, the handler also requires encrypted_username <> "" before it grants administrator mode.

That guard also covers an empty user name. So txtPw_password_LostFocus no longer needs its own user-name test, and Okay is enabled by a non-empty password alone. I am updating the comment in the show routine to match. The test should pin down several cases. A wrong pair, the placeholder pair and an empty pair reached through "logout" must all be refused with the message on tabHome, with Administer False. "logout" must still log out. An empty password must leave Okay disabled.